The booking list grid misbehaves in layouts where the booking number is not the first column. Opening a row by pressing the open key passes the wrong value to the booking or docket form, so the wrong booking (or none) opens. After switching queries, old columns can linger. Pending-row colouring depends on a grid column name and a formatted date string, which is fragile. Excel export treats the second column specially in every layout, which only suits the date-wise GST layout. Rows should open the right booking, display cleanly, colour correctly and export properly in every layout.

Right now the open-row handler reads Cells[0] of the current row and either raises S_ClickFired with it (non-Logistics) or stores it in GeneralClass.BillChhNoForOpen before showing frmTptBookingDocket. That only works when the booking number sits in the first column. In layouts whose grid has a DcBookingNo column somewhere else, the first cell is some other value, so the booking form gets the wrong number. I'll look up the index of DcBookingNo when the grid has that column and fall back to 0 otherwise, so layouts that already work keep their behaviour. The delegate's summary comment needs to say this too.

The rebinding path sets DataSource to null and then binds the new table. The comment claims this rebuilds the column set, but leftover rows or columns can survive, and if the grid still carries a stale DcBookingNo column the new lookup would pick up a wrong index. Clearing Rows and Columns after nulling the source, before binding, makes the column set come only from the new table. Rows.Clear must come after DataSource is null, since clearing rows on a bound grid throws.

The pending colouring reads the grid cell named DcDeleveryDate, converts it, formats it as dd/MM/yyyy and compares strings to "01/01/1900". That breaks if the grid column is missing or renamed, and the "/" in the format is culture-dependent, so the string compare can fail quietly. I'll read the value straight from the data table at column index 23 and compare its Date with 1900-01-01. This removes the dependence on grid column names and on formatting. It does assume the delivery date is column 23 of this query's table, so I need to confirm that against the SELECT that fills dt in that method. A DBNull there would make Convert.ToDateTime throw, which the old code also risked. The comment about matching the pending query's filter still holds.

In the Excel export, every column except index 1 is written with ToString, and index 1 goes through a separate branch, which probably formats a date. That special case is correct only for the date-wise GST layout. In layouts with DcBookingNo, column 1 is something else, so I'll write everything as text when that column exists. Using DcBookingNo to tell layouts apart is a heuristic, so I'll note in the comment which layout keeps the special case. As before, a null cell still throws on ToString.

Tests should check five things. In a layout with DcBookingNo not in first position, opening a row passes that column's value for both the Logistics and non-Logistics paths. A layout without it still passes the first cell. After switching queries, the grid's columns match the new table exactly. Rows with a 1900-01-01 delivery date are orange and the rest yellow-green. Export writes column 1 as text only in layouts that have DcBookingNo.